Several local variables and one parameter in the admin tool's import/export editor have names that mislead readers. The Remote AutoDownload import calls its array of settings "pages". The export file stream is named as if it were a throwaway sink. A report-definition batch is a single capital letter. The entity-relationship import parameter is named after UDC fields. One local datasource collection carries a field-style underscore prefix. These names slow down anyone maintaining the import/export paths and invite mistakes. Rename them to say what they hold, and leave behavior exactly as it is.

This is a pure readability pass over the import/export code. In the datasource loader, the collection built from the XML file is a local called _eDS. The leading underscore is the convention used for fields elsewhere in this class, such as _lStruct, _tArgs and _processTotal. So a reader might think the method mutates shared state when it only builds and returns a fresh CDatasources. I'll drop the underscore and call it eDS. It is declared, filled inside the read loop, and returned, and all three uses must change together.

In the report-definition upload, the loop slices aReportDefs into batches of at most total items with GetRange. The slice lands in a local named A. Calling it chunk makes the ToArray call that feeds RDSS.createAllRepDefs read naturally. The batching arithmetic is not changing. The adjustment when aReportDefs.Count minus i is less than total stays as it is.

The Remote AutoDownload import is the most misleading case. ImportRADRemove returns an array of RemoteAutoDownload, yet the local is called pagesArray. It looks copied from a page-import routine. I'll call it radArray. It appears in the length check, the RADSS.importSettings call, the kept-versus-read comparison against iRADCount, and the String.Format argument for the skipped count. The comment's example of 7 read and 5 kept logging 2 skipped must still hold, so the subtraction stays iRADCount minus the array length. The log text is untouched.

In the export routine, the FileStream is named futureDevNull, which suggests output is discarded. In fact it is the real export file, created with FileMode.Create on XmlFile and wrapped by the XmlTextWriter. exportStream says that. The variable is used in several places: the declaration, the constructor, the writer construction, the DoAllExportProcessing call, the flush-and-close block, the cancel path that closes before DeleteExportXMLFile, and the finally block. Every use has to move together, or the build breaks. I'll keep the column alignment of the assignment block so the formatting stays consistent.

ImportEntityRelationships takes an EntityRelationship array but names it EntUdcFields, probably from a UDC-field import method next to it. I'll rename it EntityRelationships to match the type and the EMSS.createEntityRelationships call. Parameter names in C# are visible to callers that use named arguments. Since this method is public, I still need to check that no caller passes the parameter by name. Positional callers are unaffected.

I considered renaming more, such as rda or the Hungarian-style prefixes. But the goal is to fix names that actively mislead, not to restyle the file, and a narrower change keeps review easy. There is no behavioral edge case here, because nothing is reordered, no condition changes, and no string changes. The main risk is a missed reference, and the compiler catches that. The existing import and export tests should pass unchanged. A round-trip test is a reasonable check: export to a file, re-import datasources and RAD settings, and confirm that the skipped-count warning still reports the difference between read and kept instances.